When a customer gets an ice cream with more than one scoop, eating it should behave naturally. After the first bite, the scoop above should drop onto the cone and wait there until it is tapped. Today it does not, and the end-to-end shop flow test only covers a single scoop.

Right now the shop test makes one ball, taps DoneButton, waits for EatIcecreamScene, and then taps "BallBlock" in a loop until Player.Find returns null. That loop hides the eating order entirely. It would pass whether the balls vanish together, fall on their own, or need one tap each. I want stacked scoops to settle onto the cone after the lower one is eaten and then sit there until touched. So the test should build two balls and tap exactly twice, with a pause between the taps. The pause lets the upper ball finish falling before it is touched.

The gameplay side is probably in the eating scene's ball handling, which I still need to look at and change so the fall happens and the ball waits for input. The 1.5-second wait is my guess at the settle time and should be checked against the fall animation. The test still has to reach CashRegisterScene with a positive currentIcecreamPrice, which confirms that two taps clear both balls. A stray tap landing mid-fall is an edge case, and the pause is there to avoid it.